There is no test showing that a dust pile partly swept with the broom stays worn after the world is restarted. A pile that has taken one broom pass should come back after a server stop and start with its wear intact, at health 1. It should not reset to a fresh pile or vanish. Without a live check for this, sweeping progress could be silently lost on save and load, and players would find half-swept piles back at full strength. I want a live test that covers this round trip.

The live tests in this file already drive a JoinedClient through broom actions, such as pushing a dropped stone. None of them stops the server and joins again on the same storage, so nothing checks whether a DustPile's "health" in its "logic" blob is saved and reloaded. The pile probably keeps its wear in that entity blob, and that is the state that could be lost across a restart.

My plan is one new LiveFact. It names a unique storage from Programs.FreePort(), starts DryLand with cheats on, and places dornenor.tile.weed.DustPile at Ground(-2, -1). It spawns a Broom, selects its slot, subscribes to the pile's area, aims, and holds ControlAxis.Main until the pile's logic health reads 1. Then it disposes the connection and waits for "Server stopped." before leaving the using block, so the world is flushed. A second JoinedClient on the same storage subscribes again. It waits until the pile's entity exists and its logic actually contains "health", and only then asserts the value is 1. That wait matters because the entity can show up before its blob is filled, and GetLong's default of 0 would otherwise give a false failure. A finally block calls JoinedClient.DeleteWorld so no world is left behind.

I find the pile by its "tile" string and do not keep an entity id, since ids may change across a restart. The hold stops at health 1 and does not sweep the pile away, so the test pins the partly worn state. I still need to check whether Command, Place, SlotOf, Subscribe and Server.WaitFor behave as I assume on the first join.